The contextual-tools tests and the polygon-manipulation tests each carry their own private copy of the same plate-outline fixtures: the plate manipulator, the sample rectangle, the manipulator manager, and the helpers that insert an outline, read back what the model stored, and find vertex and segment handles. The two copies have already drifted. One filters duplicate handles and the other does not. I want a single shared set of these fixtures used by both test classes, with no change to what any test checks, so that future outline tests start from the same, consistent base.

Both test classes define an identical nested PlateManipulator over ContourPlate, which sets Polygon.CreateComplexSegmentHandle from a constructor flag. They also share the same Rectangle points, a per-instance ManipulatorManager, and the same Insert, Stored, Handles, Vertex and Segment helpers. The only real difference is in Handles. ContextualToolsTests applies Distinct() after filtering for LoopNode tags, and PolygonManipulationTests does not. Since Vertex and Segment call Single over Handles(), a handle reported twice would break one class and not the other. That is the kind of drift copy-paste invites.

I'm moving all of this into an abstract base class that both test classes inherit, and making its members protected. A static helper class would look simpler, but Handles, Vertex and Segment read the instance field manager, and PlateManipulator is a nested type the tests construct directly. With inheritance, every call site stays exactly as written, and xUnit still builds a fresh instance, and so a fresh manager, for each test. The base holds no tests, so discovery is unaffected. ContextualToolsTests keeps its IDisposable implementation and its session-reset constructor. Both classes keep their own private PolyBeamManipulator, because the two versions are not written the same way, and I don't want to fold them together in this step.

For the shared Handles I'm keeping the Distinct() variant. The contextual tools clearly needed it, and for PolygonManipulationTests it only matters if a handle appears more than once. I still need to check the polygon tests for anything that counts handles or depends on duplicates, because that is the one place behaviour can shift. While I'm there, I'll rewrite the Assert.Single over Handles().Where(...) in the drag test as the predicate overload of Assert.Single. It means the same thing and reads more cleanly.

Each test file also needs its now-unused using directives checked, since the types they served have moved. Some usings are probably still needed for LoopVertex, Vector3 and the like in the test bodies. No new test is required. What should hold is that every existing test in both classes passes unchanged. In particular, the drag test should still find exactly one vertex handle at (1000, 500) after the drag, now with de-duplicated handles.